The experimental solver source file in CallaNex.Solvers.Experimental carries a long list of using directives for namespaces it no longer draws on: serialization, exceptions, heuristics, optimization and minimization, graph algorithms, surfaces, tiles and others. The clutter hides the file's real dependencies and ties it to namespaces that may be reorganised. Only the imports it actually needs should remain, with solver behaviour unchanged.

The file imports NextDesignerElements.Serialization and NextDesignerElements.Exceptions. It also imports several NextDesignerMathematics sub-namespaces: Heuristics, FunctionOptimization, FunctionMinimization and Algorithms. From geometry it pulls in NextDesignerGeometry.Modules and NextDesignerGeometry.Utils, and from CallaNex it pulls in Graph, Graph.Algorithms, Surfaces, Tiles and Solvers.Kernel. It also declares an ExPolygon alias for ClipperLib. As far as I can tell the body uses none of these. The Clipper, ClipperOffset, IntPoint, Paths, Path, PolyNode and PolyTree aliases are still used and stay. Other files are getting the same cleanup, so doing this file now keeps the imports consistent and makes each dependency visible.

I am not using a blanket IDE "remove unused" here. Removing a namespace that only supplies extension methods is the one risky case. Usually that causes a compile error, which is easy to catch. But if two imported namespaces define an extension with the same name, dropping one could quietly change which overload is picked. I need to check that before I trust the build. Verification is a clean compile plus the existing solver tests passing unchanged. This is a pure cleanup, so no new behavioural test is needed.